Grid code across the data-master forms refers to some columns in lowercase ("hargajual", "namakelompok", "idsatuanpengali" and so on), while most other column names are written in uppercase. The references should all use one uppercase convention, so that lookups behave the same everywhere and the code is easier to search and maintain.

In the cell-formatting handler for dgvHariDiskon, I first check that the QTYDARI, QTYHINGGA and "hargajual" columns exist, then compare e.ColumnIndex against their indexes before formatting the value. QTYDARI and QTYHINGGA are already uppercase, but "hargajual" is lowercase. DataGridView column lookup by name is probably case-insensitive, so this likely works today. The mismatch is still a trap. It makes searching for HARGAJUAL miss this spot, and it reads as if it were a different column from the one set up elsewhere.

I'm renaming the string to "HARGAJUAL" in both places: the null guard and the index comparison. If I changed only one, the two would diverge. The null guard stays, since formatting can fire before the layout is built.

The sibling forms need the same sweep. That covers dgvDiscPerKelompok, dgvItemRakitan, dgvHargaJual and dgvMultiSatuan. I still need to check that each grid's column is actually named in uppercase. A test should show price values in dgvHariDiskon still get formatted.